Several module test classes each carry their own copies of the same small helpers. One checks whether a named control exists on a form. Another opens the preview page by clicking btnView_Click. Others read or set a control's Text. The Issue 5, 7, 9 and 10 test classes each redefine some of these with slightly different signatures: one takes a Control, another a Form. The copies can drift apart, and every new test class adds another. These helpers should live once in the shared test utility alongside Find, Click and Messages, and each test class should use them from there. Test behaviour must stay exactly the same.

Right now the Issue9ModuleTests class defines a private static Has(Control, string) that calls Controls.Find(name, true) and checks the length. It also writes Ui.PreviewPage(() => Ui.Click(f, "btnView_Click")) inline about a dozen times. Issue5ModuleTests has its own Has, plus Set, Text, Call and a Page helper wrapping the same preview call. Issue7ModuleTests has Has(Form, string). Issue10ModuleTests has Preview, Text and Set. They are all the same idea, copied out with small differences in parameter types and names.

The cause is that the shared Ui class never offered these operations, so each new test file grew its own. The fix I want is to put Has, Preview, Text and Set on Ui. Then the per-class copies can go and every call site can use Ui.Has, Ui.Preview(form), Ui.Text and Ui.Set. I am not keeping a local wrapper in each file that forwards to Ui, because that keeps the duplication the change is meant to remove. I also want a single name for the preview helper. Preview matches Issue10's existing method and reads better than Page, so Issue5's Page calls become Ui.Preview too.

Signatures need care. Issue5 takes a Control for Has and a Form for Page, but every f and form passed in is a Form opened by Open or constructed directly. Issue7's Has took a Form. Has, Text and Set only need Control.Controls.Find and Control.Text, so Control is the looser parameter type for them, and Form arguments still convert to it. Preview only has to pass its argument through to Ui.Click, so its parameter type should match whatever Click accepts. Set is the awkward one. Issue5's version takes name/value pairs as params, while Issue10's takes a single name and text. A params signature with alternating pairs covers both call shapes without ambiguity, so I will give Ui.Set that form and check that an odd-length argument list cannot happen in practice. Issue5's Call helper uses reflection and may still be referenced in parts of that file I haven't finished editing. I need to look before deciding whether it moves to Ui or stays.

Has must keep searching recursively. Rows such as textBoxPic10 and textBoxMouse3 sit inside nested panels, and a shallow search would silently flip the negative assertions like !Ui.Has(f, "textBoxPic7") to passing for the wrong reason. Preview must keep going through PreviewPage with the btnView_Click handler, so the returned page string is unchanged. That matters for the exact-text checks, such as the lazyload attribute with its leading space, the CRLF inside the _self anchor, and the single display:block div counted by regex.

Beyond Issue5, 7, 9 and 10, any other test class that defines a matching private helper will conflict in name only with the static Ui methods. Each call is written either bare or as Ui.X, so nothing breaks, but those leftover copies are worth sweeping out in the same pass. After removing Set and Text from Issue5, the BindingFlags using there may become unused if Call also goes. I'll check that.

The existing assertions are the tests. The counters for the dotscreen and earth9 modules, the Issue5 fullscreen limits, and the Issue7 MultiPlay bounds should pass unchanged. So should the preview contents, such as the Tmall width switch between 950 and 990 and the background image toggled by checkBoxBackPic. Passing unchanged shows the shared helpers behave exactly like the removed copies. No new test is needed, since the shared helpers are exercised directly by every module test.